When a smart meter prepaid lookup fails with an exception, the loading spinner stays on screen. The app then looks frozen, even though the error toast appears. The loader should close on failure as well as on success, so users can carry on.

Right now the method awaits WebServices.SmartPrepaidRecharge with the CA and meter numbers and then calls UserDialogs.Instance.HideLoading before it checks whether the JSON is empty. That covers both the data and no-data branches. If the awaited call throws, though, control jumps straight to the catch block. That block only shows the "no data" toast, picked by DashboardPage.Lang, so the loader is never dismissed. The existing comment already admits this gap. I'll add a HideLoading call at the top of the catch, ahead of the toast, and remove that caveat from the comment.

A finally block would be tidier, but the success path hides the loader before it shows its own UI, so I'll keep that order and mirror it in catch. An exception thrown after the first hide would hide twice, and that is probably harmless. The same pattern exists in the other smart meter and dues handlers and needs the same fix there. A test should make the web call throw and then assert that the loader is hidden and the toast is shown.